In the EROFS compacted-index lookup, the local value holding the number of bits each entry occupies inside a pack is called `vi`. The name says nothing about what it is, and it sits next to `decodebits`, a different bit width. That makes the decoding hard to read and to check against the on-disk layout. I want the name to say what it holds, so the two widths are easy to tell apart. Decoding behaviour must stay exactly the same.

The routine works with two bit widths. `decodebits` is the larger of `lclusterBits` and 12. It is passed as the width to `DecodeCompactedBits` and `GetCompactedLaDistance`. The other width, now called `vi`, is `(packSize - 4) * 8 / vcnt`: the spare bits of a pack shared evenly among its `vcnt` entries. It is multiplied by an entry index to give a bit position: `fi` for the current entry, `fi - 1` for the one before, and `j` in the two backward scans. It is also passed to `GetCompactedLaDistance` next to `decodebits`. With one width called `decodebits` and the other `vi`, a reader cannot tell that they are a pair. The name `vi` even suggests an index, which makes an offset computed as `vi * fi` look wrong when it is correct.

I am renaming `vi` to `encodebits`. Then the pair reads as "bits each entry takes up in the pack" against "bits actually decoded". I considered leaving the name and adding a comment. But the value is used in six places, and a comment at the declaration does not help where it is used. Pulling the offset maths into a helper would change structure for no gain. A plain rename is the smallest change that makes each use read right.

This is a pure rename, so every use of `vi` has to change together: the declaration, the first decode, the lookahead distance call, the `fi - 1` decode, and both backward loops. I also need to make sure nothing else in scope is already called `encodebits`; the compiler will catch a clash. I expect no change in behaviour. Existing reads of compacted-index files should give byte-identical output. That includes the lookahead path and both backward scans, which a test should run through.